A channel's IsProtected property throws when the channel is not attached to a setup. After any failure during the check, later reads of IsProtected on that channel stop doing the check at all. IsProtected should fall back to the channel's own protection when there is no setup, and stay correct after an exception.

Right now the IsProtected getter sets m_determiningIsProtected and reads base.IsProtected. If that is false, it walks ConsumedChannels and calls Setup.ResolveResource for each one until it finds a protected channel. When Setup is null, that call throws. Resolving a consumed channel, or reading its IsProtected, could also throw. In every one of these cases the line that clears m_determiningIsProtected never runs. The flag stays true, so every later read skips the whole block and returns whatever result held before the check. The channel is then silently reported wrong.

I'll read Setup into a local once and only walk the consumed channels when it is non-null. A detached channel then just reports its own base value. I'll wrap the body in try/finally so the guard is always cleared, and exceptions still propagate. Tests should cover a detached channel that is not protected, and a second read after a forced exception during resolution.